The AGC curve in the diagram control crashes when the compression ratio is set to 0. Updating the curve points throws an exception instead of drawing anything, so the diagram becomes unusable for that parameter value. A ratio of 0 is a valid setting. It should render a sensible curve: the segment after the threshold runs from the bottom of the grid at the threshold position up to the top-right corner. All other ratios should draw exactly as they do now.

The point-update routine builds four line points from the AGC threshold, target level and ratio. The first point is the grid's bottom-left corner. The second sits at the threshold mapped through GetPointByFreqGain. The third sits at the threshold's X, offset vertically from the target point by the horizontal distance divided by `ra`. The fourth sits at the grid's right edge, offset again by a distance divided by `ra`. When `ra` is 0, the float division gives infinity or NaN, and System.Convert.ToInt32 throws. The existing comment already notes this failure.

I plan to branch on `ra == 0` and give that case explicit geometry. LinePoints[2] goes at the threshold X on the grid bottom, and LinePoints[3] goes at the grid's top-right corner. This stays inside GridValueRect and matches what the comment now promises. I prefer this to clamping the division result or catching the exception, because either of those would leave a point at an arbitrary or extreme coordinate. Treating the ratio as a tiny epsilon would likewise give a huge offset far outside the grid. Only exact zero needs the guard. A negative or very small nonzero `ra` still goes through the division path and could still give large values, but that is outside this fix. The control-point path updates after the branch run for both cases and need no change.

A test should set the AGC param with ratio 0 and check that no exception is thrown. It should also check that LinePoints[2] equals (LinePoints[1].X, GridValueRect.Bottom) and LinePoints[3] equals (GridValueRect.Right, GridValueRect.Top). A second test should confirm that ratio 2 still places LinePoints[2] 50 px below the target point when the target is 100 px right of the threshold.